I want to build a specialised products form, for example one for kit products, by inheriting from the existing products form instead of copying it. Today that does not work well. All of the form's event handlers are private: the button clicks, grid selection and validation handlers, combo changes and tree drag-and-drop. A derived form cannot call them or reuse their logic from its own handlers. I want a subclass to be able to reach these handlers while they stay off the form's public surface. How the base form behaves on its own must not change.

The products form in Ixmezo.Winforms.Sistema is split across several partial files. In each one, the control event handlers are declared private. Examples are btnUpdateConceptoRetencion_Click, the btnUpdateTools* handlers, grdDescuentos_CellValidating, grdPrecios_SelectionChanged, the account search and clear buttons, the tvwClasificacion drag and selection handlers, the tsi* context-menu items, and the cbo* SelectedIndexChanged handlers. The designer code probably wires them to the controls from within the class, so private has been enough until now. A form that inherits from this one can see none of them. It cannot reuse, for instance, the "sync the cost box, then rebuild the price grid" step in txtCostoUltimaCompraPrecios_Validated without duplicating it.

I will make each of these handlers protected and leave the signatures and bodies alone. I don't want them public: they are UI plumbing with assumptions about form state, not an API for other classes. I also don't want to mark them virtual at this point. The need is reuse and calling from a subclass, not replacing base behaviour. Virtual dispatch would let a subclass silently change what the base controls do when the designer wiring fires. I could instead add separate protected wrapper methods that call the private ones. That would double the member count for no gain, so I'll change the modifier in place.

I'll apply this uniformly across every partial file of the form, including the empty label26_Click. It is simpler to keep the rule "handlers on this form are protected" consistent than to pick and choose which ones a subclass might want. The access change needs no edits to the designer code, because a class can still attach its own protected methods to events. Still, I should check that the designer wiring compiles unchanged and that nothing else in the project depended on these being private, for example reflection by name with non-public binding flags.

Some handlers carry preconditions that a subclass calling them directly must respect, so their comments matter more once they are reachable. grdPrecios_SelectionChanged relies on a combo's Tag holding a bool and only reloads discounts when it is true. cboUnidadesReportes_SelectedIndexChanged casts Tag to bool and would throw on a null Tag. cboBodegasStock_SelectedIndexChanged indexes _StockBodegas by the combo's SelectedIndex once the list is non-empty. tsiEliminarClasificacion_Click deletes nothing unless LineaClase is "L" or "C". A derived form that invokes these before the base form has initialised those values would hit those paths, so its author needs to call them only after the base setup has run.

The same group of changes introduces a modal for editing one kit component: warehouse, product code and quantity. That fits the probable motive of a kit-oriented form built on top of this one. That new modal does its own setup and isn't affected by the access changes here.

For verification, the first check is behavioural equivalence. The base form, used on its own, should respond to every wired event exactly as before. I'd pin down a few representative paths: price-grid rebuild after the cost box validates, clearing the income and expense accounts resetting the id to 0 and the text boxes to null, and discount reload gated on the Tag flag. A second test should define a small subclass in the test project that calls a couple of these handlers directly and observes the same effects. That confirms they are reachable from a derived type. A reflection check that the handlers are family-accessible and not public would keep them from later drifting to either private or public.